The test helper that closes message boxes and hands modal dialogs to a callback calls its loop variable `shown`. Tests use that same word for their own results, which makes code that uses the helper confusing to read. The loop variable should get a neutral name, with behaviour unchanged.

In the Helpers module, a 50 ms Timer tick walks a snapshot of Application.OpenForms. For any form whose type name is "MessageBoxForm", it reads the private msgbox_text field by reflection, records the title and text joined by "|" in seen, and closes the form. Otherwise, if the form is modal and an onDialog callback was supplied, it passes the form to that callback. The loop variable is `shown`. In SettingsTests, the callback passed to Messages writes into an outer local that is also called `shown`. The two are separate, but reading them together suggests they are the same thing.

I only want to rename, so I'm calling the loop variable `window` and changing every use inside the tick handler. The reflection, the Close call and the Modal check stay exactly as they are. Over in SettingsTests I'm renaming that local to `boxTexts`, since it holds the rate box texts. Other tests that use the same pattern probably need a look too. No new tests are needed: the existing assertions already pin down the behaviour and should still pass.